The popup exposes keyboard events under the misleading names MouseDownEvent and MouseUpEvent. Across the views, corner radii are also set from font-size style values (FontSizeLarge, FontSizeSmall). Both make the code misleading to read, and changing a font size would silently change corner shapes. The names should say what they mean, and radii should come from proper corner-radius styling.

In SubscribeKeyEvents, I subscribe to _bandPopup.MouseDownEvent and MouseUpEvent. Those popup events are forwarded from popupWindow.KeyDown2 and KeyUp2, so they actually carry key presses. I'm renaming the popup events to KeyDownEvent and KeyUpEvent, forwarded from KeyPressed and KeyReleased. That means this subscriber has to follow the rename. The handlers stay OnButtonMouseDown and OnButtonMouseUp here, so their names still need a look later. The calc row's ThemedView also takes its CornerRadius from IndicatorStyle.FontSizeLarge.

Instead of adding comments to explain the misuse, I'm switching to CornerRadiusLarge and CornerRadiusSmall everywhere. That decouples radii from typography. Every FontSize-as-radius site across the views has to change together so nothing is left pointing at the old meaning. The InfoButtonView site assigned FontSize, and now it sets CornerRadius, which is a behaviour change worth checking. Whether the new radius values equal the old font sizes needs verifying, otherwise the views will change visually. A test should confirm that a key down or key up on the popup still reaches the two handlers, and that the calc row's radius matches CornerRadiusLarge.